When a player opens the FastFood kitchen after reaching a level beyond 1, the FastFood marker on the main screen does not switch to the playable state on return. The unlock check seems to use stale progress. The marker should turn active once a FastFood kitchen opens past level 1, so players see that their progress counts.

In the coroutine in DatabaseUI, after the one-frame yield, the code checks whether the active scene has buildIndex 2, mainLevel is greater than 1, and CFFastFoodUnlocked is 0. If so, it sets CFFastFoodUnlocked to 1 and calls setPref. Only after that does it read Level_Unlocked, Diamonds and Coins from Main_Table through reader3. The reader loop probably assigns mainLevel, so the unlock check compares against whatever mainLevel held before the database was read. On a fresh scene load that is likely a default below 2, so the flag never gets set.

The fix is to move the same db-guarded block so it runs after the reader3 loop and after reader3 is closed. The condition itself stays as it is. I prefer moving the block to reading the level a second time, since the database fetch already runs a few lines later. setPref still runs after the flag is set.

The test should set the main level to 2 through DBMS and visit scene 2. It should then return to scene 0 and assert that fastFoodLock/0 goes from inactive to active, with no host errors.